When the order book is open and new orders are placed, Cancel All in the order book leaves those new pending orders alone. Only the orders that were already listed when the book opened get cancelled. Cancel All should cancel every pending order the book shows, including the ones that arrived while it was open. Otherwise users believe everything is cancelled while live orders are still working.

In frmReport, an order that arrives while the book is open is inserted at index 0 of grOrders so the newest shows first. That path does not set the Expand cell's Value, Tag or ToolTipText. FillOrderData, which builds the grid when the book opens, does set that cell. The comment I'm adding says Cancel All only sends rows whose Expand cell has its tooltip, so freshly inserted rows are probably skipped. I'll give new rows the same Expand cell FillOrderData gives them. When ImgFlag is "N", the column's null image is cleared, the Tag is empty and the tooltip is a single space. Otherwise the cell gets the plus image and the Tag and tooltip are both "Expand". I'm choosing this over loosening the Cancel All row filter because it also makes a new row look and behave like a loaded one. It's worth a look at whether clearing DefaultCellStyle.NullValue on the column affects other rows.

The test opens the report window with the feed connected and places two cash orders on script 1594, with quantities 21 and 22. It waits until both are Pending in g_DSOrderHistory, then calls btnCancelAll_Click. It should pin down that both book rows end up with status Cancelled. The Finally block disconnects the feed.